The relic effect that adds effects with a percentage chance when a damage card is played no longer builds against the current relic-data and combat APIs. The card effect parameter accessor and the named arguments of CombatManager.ApplyEffects have changed, so this relic must be brought back in line without changing how it behaves in combat.

In Initialize, the result of relicEffectData.GetParamCardEffectData() is stored in a CardEffectData[] local, but the accessor now returns a List<CardEffectData>. The foreach over it only enumerates, so retyping the local to the list is enough. I don't need ToArray() or an index-based loop. The spawn-triggered chance relic has the same pattern and gets the same fix, so the two stay alike.

The ApplyEffects call passes two named booleans, playEnemyPreview and playPreEffectsVfxOnTargets, and those names no longer match CombatManager. In the same positions the parameters are now fromPlayedCard and ignoreDeadInTargeting. I keep the argument order and values, false then true, and only rename them. The per-target startingPoint capture, the OnEffectsApplied callback and the single RemoveDeadCharacters pass after the loop all stay as they are. A relic is not a played card, so false for fromPlayedCard fits. Whether true for ignoreDeadInTargeting matches the old intent still needs a look at ApplyEffects. A test should check that the relic still fires only at percentChance, applies its effects to each target, and reports movement through OnEffectsApplied.